When a plate is chosen for a weighed dish, the net weight shown deducts the plate from whatever net weight is already on screen, not from the weighed quantity. Choosing a plate a second time, or switching to another plate, deducts again. The net weight and the amount then drift lower with each choice. The net weight should always be the weighed quantity minus the currently chosen plate's weight, in the scale's unit, however often the plate is changed. Otherwise customers are undercharged.

When a plate is picked, the code first converts the plate's Weight into the scale's unit and writes it into txtPlateCount. The factors are ×1000 for 克, ×1 for 千克, ×2 for 斤, ×20 for 两, and ×1 by default. It then sets lbWeight to lbWeight minus that plate weight, and lbAmount is lbWeight times VFood4Order.Price. Because lbWeight is both the input and the output, the deduction accumulates. A second plate choice subtracts from an already reduced figure, so the old plate is never added back.

The fix is to compute the net value from the weighed quantity in txtCount in every unit branch. That makes the result depend only on the current quantity and the current plate, so repeating or changing the choice is idempotent. I could instead remember the previous plate weight and add it back before subtracting the new one. That keeps hidden state that can fall out of step with the text boxes, and it still breaks if lbWeight was already wrong. Reading from txtCount removes the problem at its source. The conversion factors, the txtPlateCount formatting and the amount calculation stay as they are.

Edge cases: if txtCount is empty or not a number, Convert.ToDecimal will throw. That is the same exposure lbWeight had, but I should check what txtCount holds when no weight has been entered yet. A plate heavier than the quantity gives a negative net weight, which nothing here prevents. Other places that update txtCount probably need to recompute lbWeight the same way, and that still needs a look. A test should choose plate A and then plate B, and assert that lbWeight equals the txtCount value minus B's converted weight. It should also assert that lbAmount follows, for each unit.